The book menu tests check the shop skin effect and the ability description pop-up only on small scenes built by hand inside each test. Those scenes do not show whether the pages the game actually boots into work. I want these behaviours tested on the real book, reached the way a returning player reaches it. The tests should cover the skin unlock effect, the ability info pop-up and closing it with the back key, buying an ability pack with coins, tapping a coin pack when the store answers unpaid, and the profile pages with their counts and social login.

Today two tests stand in for the shop. The skin test builds a throwaway `ShopItemDatabase` with one `ShopItem`, a hand-made book from `MakeBook`, and an element carrying `SkinElement`, `PageElementChild` and `SkinAnimatedBookElement` with a "sparkles" prefab. It then flips the mesh by page index. The ability test goes further. It caches a translation in the prefs and wires every serialized field of an `AbilityDescriptionCloud` through `Engine.Set`. It builds the private `AbilityIconInfo` array by reflection and calls `InitAndShow` directly. Both prove the components work when I wire them the way I think they are wired. Neither proves the book the host ships has them wired that way, and that is where the bugs would hide.

So I want the tests to start the game. An `OpenBook` helper marks the start comic as played, registers the scenes and loads "Boot". It calls `SceneManager.Instance.LoadMainMenuAsync`, finds the `BookMesh`, and turns to a section with the game's own `BookSectionManager.FlipToSection`. Booting more than once in a run means clearing statics that probably survive between tests. These are `spreadIndexForSection`, `AppInitializator.isInitialited` and the play time in `GameTime`. The last goes into `Engine.ResetHooks` from a static constructor so that each fresh start counts from zero. `Turn` waits up to 300 frames for `IsFinished` and then 40 more so the page elements stand. Flipping by section instead of page index keeps the tests independent of the real book's spread layout.

Taps go through a `Tap` helper. It asserts the `ButtonMessage` is `PressEnabled` before sending "Fire", so a test can't press a button whose page isn't standing. `PressBack` presses Escape for one frame and gives the closing 30 frames. The skin test now finds the real `SkinElement` for "skin8ball" and reads the child from its `PageElementChild`. It checks that one effect plays after the unlock and that no second one appears after turning away to the abilities page and back.

The ability description test taps the Thrust pack's "info" button. I compare the cloud's labels with what `Text.SetItemNameAndDesc` gives for that shop item, rather than hard-coded strings, so a translation change doesn't break it. The icon texture name must be "icon Thrust", the mover must be at its show position, and the `UIBlocker` shield must be active. After the back key the mover is hidden and the shield is off. The purchase test unlocks Thrust and sets 150 coins. The first tap on the first tier only puts it in the Pressed state and charges nothing. The second tap leaves 50 coins, and the uses and the label both grow by the tier's `CostInfo.amount`.

The coin page needs the game's server. I start a local `GameServer` and point `AppConfig.SERVER_URL` at it, and I clear the server sid and the `InappController` flags first. The store is only asked after login, which comes with the first analytics about ten seconds in. So I step frames of 0.1 s, with a short sleep, until `canMakePayments` is true or 1000 steps pass. Then I check the first pack's reward label against `Profile`'s money for the cheapest in-app. After the tap the money is unchanged, the last statistics message is a failed money purchase whose reason starts with "Billing unavailable", and the server never received a payment confirmation.

The profile test seeds two completed levels and an achievement value. It checks that the levels label contains "2/" plus the level count, that the achievements label contains the achieved count, and that the two labels differ. On the invitation page, with no one logged in, the name label shows the not-logged text. Tapping login and then invite leaves `FB.IsLoggedIn` false and no friend marked invited.